The SubObjectPropChanged event on sub-objects such as AppearanceHolder, DaysOfMonthLookCollection, Day and Holiday now uses the dedicated SubObjectPropChangeEventHandler delegate. It no longer uses the general PropChangeEventHandler. The schedule code still creates PropChangeEventHandler instances when it subscribes to and unsubscribes from these events, so it no longer matches the event's declared type. Every such hookup needs to use the correct delegate type, so the code builds against the updated shared library and sub-object change notifications keep reaching the owning looks, collections and calendar info.

In this file, each lazily created sub-object is wired to SubObjectPropChangeHandler by building a new PropChangeEventHandler. That happens in both the getter and setter paths for appearance, dayAppearance and headerAppearance, and in the getter that creates daysOfMonth. The event these hookups attach to is now declared with the delegate type SubObjectPropChangeEventHandler. The explicit construction with the old type no longer matches that declaration, so these lines are what breaks.

The fix is to construct SubObjectPropChangeEventHandler in each place instead. I could drop the explicit constructor and rely on method group conversion, writing `+= this.SubObjectPropChangeHandler`. That would hide the delegate type and survive future renames, but it would diverge from the style used everywhere else in the project. Keeping the explicit `new ...(handler)` form keeps the whole change a mechanical rename. Reviewers only have to confirm the type name changed.

The handler method itself should already have a signature compatible with the new delegate, probably sender plus PropChangeInfo. That still needs a look wherever SubObjectPropChangeHandler is declared, in the base class. If its signature had changed, every override would need attention too. For unsubscription, as in the holiday collection's remove and clear paths, the `-=` side has to build the same delegate type. Otherwise the removal does not compile, just as the subscription does not.

The same substitution has to be made in the other look classes, the month and day containers, the array collections and the holiday collection. Some of those use the fully qualified Infragistics.Shared name, and that qualification should stay as it is. I'll search the project for any remaining `PropChangeEventHandler` attached to a SubObjectPropChanged event. Other events that still legitimately use the general delegate must be left alone. Existing quirks stay as they are. One is the re-subscription in InitCalendarInfo and InitCalendarLook, which adds a second handler if called twice for the same item. This change is about type alignment, not behavior.

A test should pin down that notifications still flow. Change a property on the appearance, day appearance and header appearance obtained from a look, and on a DaysOfMonth entry. Then assert that the owner raises its own property-changed notification for each. It is also worth checking that removing a holiday detaches its handler, so later edits to the removed holiday no longer notify the collection.